Saving data through the ChurchManager screens fails whenever the code opens a transaction. Before each `BeginTransaction`, the code hands the connection to a shared `CommUtility` helper, and the helper leaves the connection closed. The transaction then cannot start, so the insert, update or delete never happens. Every place that prepares a connection this way should leave it open, so the transaction can begin and the work commits or rolls back as one unit. Many forms and data classes follow this pattern.

Right now each of these methods calls `CommUtility.fClose_mSystem_DbConnect(fbConn, this.dbConDataHelper.databaseServerType)`, then goes straight to `fbConn.BeginTransaction()` and assigns the result to `cmd.Transaction`. The comment at the first site already says the transaction needs an open connection and that the helper must leave it open. Calling the close helper does the opposite. From the name, the connection is probably closed, or left closed, when `BeginTransaction` runs. The Firebird client then throws, the catch path takes over, and nothing is written. The cause is that the wrong helper is called. The transaction logic itself is fine.

The fix is to call `CommUtility.fOpen_mSystem_DbConnect` with the same two arguments at each site. I keep the shared helper rather than calling `fbConn.Open()` directly. The helper takes `databaseServerType`, so it probably handles server-specific details and an already-open connection, and the call sites stay consistent with the rest of the code. The close helper probably still belongs after the work finishes, and I need to check that each method's cleanup still closes the connection. The same wrong call appears in many other classes: some before `BeginTransaction`, and some on their own inside a try/catch that rethrows. They all need the same swap, and I should search the whole solution for `fClose_mSystem_DbConnect` that is directly followed by transaction work.

A test should run one of these save paths against a connection that starts closed. It should check that `BeginTransaction` succeeds and the row is written. It should also force a failure inside the transaction and check that the rollback leaves the data unchanged. Finally, it should check that calling the open helper on a connection that is already open does not throw.